The node selector in the configuration window misbehaves. Emptying the node list, or picking the node that is already active, still asks whether to leave the current panel. When a change of node from code is refused, the old node stays in the list but a different node is recorded as active. With no active node, the quota display fails instead of saying there is no data. The error shown when deleting a configuration fails also has its title and message text in the wrong places.

In `ComboBoxNodes_OnSelectionChanged`, `CantLeavePanel()` runs as soon as `ActivePNode` is set. Only after that does the handler check whether `SelectedItem` is a `PNode` different from the active one. So clearing the list, or a selection that lands on the same node, asks the leave question for nothing. `ReturnBack()` probably sets the selection back to the old node, which fires the handler again, and with the old order that could ask a second time. I am moving the "is this a real change to another node" test to the start of the handler, so the question is asked only when the node really changes.

The method that selects a node by `NodeId` sets `ComboBoxNodes.SelectedItem = item`, which raises the same handler, and then sets `ActivePNode = node` with no condition. If the user refuses to leave, `ReturnBack()` restores the old item, but the line after it still overwrites `ActivePNode`. Reading `ActivePNode` back from `SelectedItem` after the assignment fixes this: it keeps the old node when the change is refused and the new one when it is accepted. I prefer this to adding a return flag from the handler. The method still returns true in both cases, and I need to check how its callers use that result.

`UpdateQuotaInfo` reads `ActivePNode.Config.NodeId` straight away, so it fails when there is no active node, for example after the list is cleared. I am adding a guard that sets `QuotaPanel.Content` to "Нет данных" and returns. The delete-error call passes the title where the message belongs. I am swapping the two arguments to match what `ShowError` probably expects.

Tests should check that clearing the list or re-selecting the active node asks nothing, that a refused change leaves `ActivePNode` unchanged, and that quota with no node shows "Нет данных".